The file-copy and file-save notices in this file still pass the old "OK" message kind to Common.ShowMessage. The shared message kinds are being reduced to one informational kind and one question kind, so this file must follow and keep building. The notices should keep their wording.

Right now this file shows two plain notices with MessageType.OK. One is the count of copied files, shown before RefreshFile and the cursor reset. The other is the path a file was saved to after _FileInfo.CopyTo. Neither call reads the returned DialogResult, so both are purely informational. Other callers in the project are moving their Message, Info, Normal and OK notices to MessageType.Information, and their YesNo and Confirm prompts to Question. So the OK value is probably going away. I'll switch both calls to Information and leave the text alone. Question would be wrong here because nothing is being asked.

I'll also drop the using directives for IxraFen.General and memdb.controls, which look unused. I still need to check that Common and everything else in the file resolve through using IxraFen, the MessageType alias, or the rental namespace. A check should confirm the file builds and that both notices still show with the same text and an informational style.